The daily stock-balance report file name, "Sales\坯布结存报表" plus a date, leaves the month and day unpadded, so the date part changes length and two different days can produce the same file name. Each day should get its own distinct, fixed-width file name.

Right now the report code builds DayPath by joining the Year, Month and Day ToString values with no padding. So 5 March gives "Y35" and 15 January gives "Y115". That is ambiguous, because 1 November and 11 January both become "Y111" and would use the same report file. The fix is to format month and day with "00" so the date always reads as year, two-digit month, two-digit day. For example, 5 November becomes "Y1105". Another option is to put separators in the name. I won't do that because it changes the naming style for no extra benefit. The "Sales\坯布结存报表" prefix and the ".xls" extension stay as they are.

The test fixture builds the expected path in the same unpadded way when it pre-creates the day file. If I leave it, it drifts from the production name and the file-exists branch stops lining up. I will switch it to DateTime.Now.ToString("yyyyMMdd") so it matches the padded format. A test should pin down that when the day file already exists, the report finds the padded name.